Building the scope report fails when there is no current instance: it dereferences a null instance instead of treating the whole configuration as a top-level scope grouped per VLAN. Separately, the check for whether the scope contains anything other than access points looks at the wrong object and gives wrong answers. Both should behave correctly.

In the table-building code, the grouping decision calls m_instance.Class.IsInstanceOfClass for "Organization", "Site" and "CiscoAccessPoint". When m_instance is null, for example when the scope is not tied to a single instance, this throws a null reference. The sensible meaning of a null instance is the broadest scope, like an organization, so I add a null check as the first operand of the existing OR. Short-circuit evaluation then sends it down the per-VLAN branch without touching Class. I do not add a separate guard or an early return, because per-VLAN grouping is the right result.

In the loop over m_scopeItems.Keys, each iteration fetches curObj through m_conf.getInstance and then ignores it, testing m_instance instead. The result is the same for every item and still dereferences m_instance. Testing curObj is clearly what was meant. A test should run both paths with a null instance, and with a mix of access points and non-access-point items, to check that the method returns true.